While another command such as LINE is asking for a point, users want to type 'PN3 or 'PN2 plus a point number and have that numbered point answer the prompt: with its elevation for PN3, flattened to zero elevation for PN2. This saves reading off and retyping coordinates. A point number that does not exist should be reported without breaking the running command.

As far as I can tell, PN2 and PN3 only work as standalone point-number commands. They are not yet set up to answer a point request that another command has open, so using them transparently at LINE's prompt does not feed a point back. I want them to look up the numbered point and return it as the answer to the waiting prompt. PN3 should keep the point's Z. PN2 should return the same X and Y with Z set to 0. If the number is unknown, they should print the existing "DS> Point 77 Not Found !" style message and leave the host's prompt still waiting, instead of cancelling it.

The test drives RunPnt with LINE, then 'PN3 2, 'PN2 3, 'PN2 77, and then cancels. It checks the not-found message, and it checks that exactly one Line exists, running from (100,0,20) to (100,100,0). That pins down the 3D result, the flattened 2D result, and that a failed lookup neither adds nor breaks a vertex. This only works if the host supports transparent commands, which I note in the test. The command registration probably needs a look so that both commands are allowed transparently.